Grid cells whose variable is an enumerated type never show up. When the grid is built from the vector data, an enumerated cell gets a draw object but is never filled or added to its row, so the row ends up shorter than it should be and later columns shift left. Also, the grid's ColumnSize property always reads 0, because nothing records the widest row, even though the width is counted. Enumerated cells should appear like the other cell types, and ColumnSize should report the largest column count across all vectors, so callers and the cell lookup can rely on it.

Right now InitialGridData walks each vector and computes maxColumnCount from colListSize, but the value is dropped when the loop ends, so ColumnSize is never assigned and stays 0 unless a derived class sets it. The cell lookup that returns an SDCDrawDialog guards the column with "column > this.ColumnSize". With ColumnSize at 0, any column above zero fails that check and the lookup returns null. I want to be careful about that existing comment. It says the row's Count check supplies the real bound, but with the strict greater-than against 0 the lookup returns null for every column except 0, so it was not working as described.

The fix for the width is to assign this.ColumnSize = maxColumnCount after the vector loop, inside the same block where the rows are added. It goes after every vector has been read, not inside the loop. Once ColumnSize holds a real width, the column guard should use >= to match the row guard. A width of N means the valid indices are 0 to N-1. I keep the per-row check "GridCellList[row].Count <= column" because rows can be ragged. ColumnSize is the widest row, and a shorter row still has to be bounded by its own count. I'll reword the comment over the guard and the doc comment on ColumnSize to say this.

For enumerated cells, the vT_Enumerated branch creates an mds_enum draw via NewDraw when cellDrawBase is null, then breaks without using it. I'll do what the bit-enum and index branches appear to do from the existing comment. That means calling FillSelf with the symbol number and a menuHist of mds_grid, setting CellBaseData, setting CellText to an empty string, and adding the column to gridColumnList. I'm choosing mds_grid over the mds_do_not_use history that plain variables get, because the comment says the enum-style cells get a grid parent history. I'll update that comment to name enumerated cells too. I'm leaving CellEditType alone in this branch. I still need to check what the other enum-style branches set for it and whether the default is suitable.

One edge case: maxColumnCount is the list size reported by the interface, while each row holds only the columns actually added. Some cell types may still be skipped, so a row can be shorter than ColumnSize. The per-row count check covers that. If there are no vectors, ColumnSize stays at whatever maxColumnCount starts as, probably 0, and every lookup misses, which is what we want. Anything that read ColumnSize expecting 0 probably needs a look, including derived classes that set it themselves, since the base now overwrites it on init.

Tests should cover four things. First, after init with rows of differing widths, ColumnSize equals the widest row. Second, a lookup at column ColumnSize returns null, while column ColumnSize-1 works on the widest row and returns null on a shorter one. Third, a row containing an enumerated variable has that cell present at the right position, with its CellBaseData filled. Fourth, columns after the enumerated cell are no longer shifted.